The secret-gifts manager is currently created separately by two scene setups, the in-game city among them, so gift state does not follow the player between scenes. After a minute of free driving, going back to the menu should bring up the new-gift notice, and the old gifts should be gone.

Right now a SecretsGiftsManager, with its gifts built by Gifts, is created by two scene setups. One is the scene that also creates FadeScreen, ShowCoins, GuiSocial and GUIMultiplayer. The other is CitySecrets, for SceneInGame. Each scene therefore has its own copy of the manager. Whatever one copy decides about rotating or rewarding gifts during play is probably lost when the next scene starts, so the menu never reacts to time spent driving. The test forced HoursToGiftsRotation to 0 and loaded SceneMenu directly.

I'll create a single manager under Main, next to Cloud and PlayersManager. Those objects presumably live across scene loads. I'll still build it through Gifts, so the gifts keep the showroom place names that key their saved state. Both per-scene creations go away, which also prevents a duplicate manager. CitySecrets then builds only the three pickups, and its summary should say so.

The test should do a real ride: take the active gifts from the one manager, set InGameTime to 61, press Escape and tap _btnMenu. It should then expect GuiNewGift, dismiss it after a short wait, and assert that none of those gifts is still active in the hierarchy.